Issue 15: ammo boxes and med kits stay where they spawn and just hang in the air. That includes the clones the main-menu dropper produces. Pickups should fall and land like physical objects. The player should still be able to walk into them to collect them, and they should not get in the way of enemies moving past.

The main-menu dropper test only runs the engine for 3 s. It then checks how many AmmoBox clones exist and that each one sits near the dropper's x. Nothing checks that a clone moves after it spawns, so floating pickups pass the test. Pickups are built in the scene factory with only a sprite, a box and a PickUp or PickupMEDS component, so nothing pulls them down. The fix is to give the AmmoBox and Meds prefabs a Rigidbody2D so gravity acts on them. I prefer that to moving them by hand in a script. The same prefab covers the dropper, enemy loot and shop-free pickups.

For this test I split the run. At 2.05 s at least one clone exists, and I assert it has dropped below the dropper's y of 4. I then run the remaining 0.95 s so the existing count and x-range checks still see 3 s in total. The x range should hold as long as the fall stays vertical, which is worth confirming.

Other tests need to follow. The HUD pickup test should let a box land and have the player walk into it. It should also spawn the med kit at the player's position. The AI movement test should show that a landed box does not block an enemy. The box's trigger setup probably needs a look too.